When the edit link on the recipe module is clicked, the edit page receives empty or wrong tabid and tabindex values whenever the current URL's query string lacks them, for example on the default or home page. The edit page should always receive the module's actual tab and the active tab's index, so returning from the edit page lands the user where they started.

Right now DoEdit builds the redirect URL by copying tabid and tabindex straight from Request.QueryString. Those values are present only if the incoming URL happened to carry them. When the page is reached without them, such as a default portal page or a friendlier URL, both are blank. EditRecipeModule.aspx then gets an empty tabid and tabindex and probably cannot rebuild the right context or send the user back afterward. The module already knows its tab through Me.TabID. The portal's active tab index lives in the PortalSettings object stored in Context.Items("PortalSettings"), under ActiveTab.TabIndex.

I'll take both values from those sources and stop echoing the query string. Mid keeps coming from Me.ModuleId, and the redirect target stays the same. One edge case is that Context.Items("PortalSettings") must be filled in by the time DoEdit runs. That is probably handled early in the request pipeline, but it is worth confirming. A test should request the module page without tabid or tabindex in the URL, click edit, and check that the redirect URL carries the real tab id and index.